The process services for the different client variants each use their own names for the same activity states. One says ErrorTransmitted, another Unfinished, another Kontrolliert for an activity that has to go back for completion. Paused, Pause and Pausiert all mean "held because the attached Kontrolle is paused", and Open, Neu and Erfasst all mean "open". This makes shared logic and counting hard to keep consistent and easy to get wrong. I want every service to use one common set of state names. Open counts per Betrieb should be asked for with a set of states rather than a single state.

This service checks each activity after ProcessTransmissionStates has run. When a site-visit (Betriebsbesuch) is missing, or a risk-type Betriebsart needs an assessment, it moves a terminal activity to MutableState.ErrorTransmitted. Otherwise it keeps the state it already had and appends a newline-separated message. The CheckUnfinishedState branch adds a message only for activities whose state is already ErrorTransmitted. For risk assessments it refetches the Kontrolle. If that Kontrolle is Paused, a terminal assessment becomes Paused. If it is not, a non-terminal assessment that is still Paused is reset to Open. The open count per Betrieb calls ListByBetriebAndState with a single MutableState.Open for each of the four repositories.

The problem is vocabulary, not logic. The sibling services express the same meanings with different members. One uses Unfinished, Pause and Open. Another uses Kontrolliert, Pausiert and Erfasst. The shared base uses Pause, Uebertragen, Neu and Unvollstaendig. I am collapsing these into one shared set: OPEN, UNFINISHED, TRANSMISSION_PAUSED and TRANSMISSION_INITIATED. For this file, ErrorTransmitted plays the "needs completion" role, so it maps to UNFINISHED. Paused maps to TRANSMISSION_PAUSED and Open maps to OPEN. The comparison in the CheckUnfinishedState branch has to move to UNFINISHED together with the assignments. If it did not, the branch would look for a state that the service no longer produces.

I could keep an alias member per variant, or a translation table inside each service. I am choosing a rename because it removes the divergence instead of hiding it. Callers, repositories and the base ProcessStates list then all compare against the same values. ListByBetriebAndState changes at the same time to take an array of states. That lets a caller ask for several states in one query later, and for now every call site here passes a one-element array holding OPEN. The CountOpen() branch with no Betrieb stays as it is.

The behaviour has to stay exactly as it was. Every ternary still depends on terminalState, so a non-terminal activity keeps its state from ProcessTransmissionStates and only gains the message. The message joining is unchanged, so there is still no leading newline when earlier checks found nothing. A missing Kontrolle (null) still counts as not paused. The else-if still resets a paused activity to OPEN only when it is not terminal. The Kontrolle lookups and the risk-Betriebsart check are untouched.

Other parts have to follow. The base class's ProcessStates list and ProcessTransmissionStates need the new names, including OPEN as the default target state. Each repository's ListByBetriebAndState needs the array overload. The sibling services need the same mapping. Any persisted state values, UI mappings or localisation tied to the old member names probably need a look too, because a stored value under an old name would no longer match. GemeldetPause stays in the base list under its current name for now.

Tests should fix the behaviour. A terminal activity with no Betriebsbesuch ends up UNFINISHED with the CheckBetriebsBesuch message. An activity already UNFINISHED receives the unfinished-state message when CheckUnfinishedState is on. An assessment whose Kontrolle is TRANSMISSION_PAUSED becomes TRANSMISSION_PAUSED when terminal. A non-terminal one that was paused returns to OPEN once its Kontrolle is no longer paused. A further test should check that the per-Betrieb open count sums the OPEN results from all four repositories.